The save-listing test is flaky. It assumes the unnamed save written during the test is newer than MySave1 by dating MySave1 one minute before the current clock. The test should reliably put the unnamed save first no matter when that file was actually written.

Right now the test deletes the autosave, holds an event into MySave1.WoMSaveFile, and then sets MySave1's last-write time to DateTime.Now minus one minute. The ordering assertion relies on the other save in the Saves folder, the one with no name, being newer than that. But that other file's timestamp is whatever the run gave it. It could have been written earlier than a minute ago, or its time could differ from the wall clock. If so, MySave1 ends up newer and the listing order flips. The fix is to make the two times relative to each other and not to the clock.

I'll find the one .WoMSaveFile in Saves that isn't MySave1 using Directory.GetFiles with Single. That also checks there is exactly one such file, and the test fails loudly if that assumption breaks. Then I'll set MySave1 to that file's last-write time minus one minute. This requires LINQ to be in scope for Single, which probably still needs a look. The test keeps pinning down that the unnamed save is listed first, under the same Listed label.